When copying connect.dcc to the chosen folder fails because the directory does not exist or permissions are missing, the user sees the error message but the routine keeps running as if the copy worked. It should stop after reporting those failures, as it already does for other errors.

In Main, each of the two places that call File.Copy from Application.StartupPath & "\connect.dcc" to Pfad & "connect.dcc" has three Catch branches. The generic Exception branch shows ex.Message and then does Exit Sub. The DirectoryNotFoundException and Security.SecurityException branches only show their German messages and fall through. Execution then continues past the Try block, so whatever follows probably assumes the file is in place and acts on a copy that never happened.

The simplest consistent fix is to add Exit Sub to both specific branches in both copy blocks, matching the generic branch. I considered collapsing them into the generic handler. But the specific messages are more useful to the user, so I keep them and only change the control flow. Someone should still check whether anything after the Try needs cleanup before leaving early; I expect not, since the generic path already exits the same way. A test should point Pfad at a missing directory and confirm that only the message appears and no later steps run.